The job tests boot the start and then spend up to five seconds watching the engine log for an exception thrown inside SFS2XConnector.Connect before they go on. This is slow and brittle. Each test class also wires up its own log listener and its own disposal. Booting should be checked directly, and cleanup should run through one overridable teardown in the shared test base.

Right now JobTests re-declares IDisposable and hides EngineTest.Dispose with a `new` Dispose. That method unhooks OnLog, stops the broker and then calls the base. Start resets a `connecting` flag, re-subscribes OnLog to Application.logMessageReceived, calls StartJoin.Boot and polls EngineLoop.RunUntil for up to 5 seconds. It waits for a LogType.Exception whose stack trace contains "SFS2XConnector.Connect(". That ties the test to an incidental log line and to timing. StartTests has its own copy of the same log plumbing.

I'll make EngineTest.Dispose virtual so JobTests can override it, stop the broker and call base.Dispose. It then no longer needs to re-declare the interface. Start becomes an assertion that StartJoin.Boot returns non-null. I'm assuming the booted result is now returned, which I still need to confirm against Boot itself. The log capturing moves into a shared ExceptionLog, which subscribes when it is made and unsubscribes when disposed, and StartTests uses it through `using`. A Stops helper in the base pins down which type a NullReferenceException comes from, for the jobs that still halt. The tests should confirm that the broker stops and EngineLoop.Reset runs on every teardown.